This helper file is hard to read and review. Its conversions, pointer arithmetic and size helpers are wrapped in redundant casts, extra parentheses and `unchecked` blocks. Its locals have opaque names like `_Ptr2` and `_Dest2`. Some conditions are written as negated comparisons, and some temporaries exist only to be passed on once. I want the file tidied so each routine reads plainly and matches the clean-up under way in the sibling files. Every routine must behave exactly as it does now: same byte counts, same return values, same rounding and same token counts.

Today every routine here works, but it is buried in noise. The copy helpers compute a byte count, call `memmove_s` only when the count is positive, and return the end of the destination. They return it through locals called `_Ptr2` and `_Dest2`, which say nothing about what they hold. Other code has the same problem. `GetListSize` and `GetMapSize` read the word at offset 28 through layers of parentheses, and `GetMapSize` adds an extra `unchecked` that `GetListSize` lacks. The tree-destroy loops cast an `sbyte` to `int` before comparing it with zero. The vector-iterator checks use `!(a <= b)` on unsigned values. The math helpers cast floats to double before passing them to `Math` functions that take doubles anyway.

My plan is a purely mechanical rewrite with no change in meaning. I will rename the end-pointer locals to `destEnd`, because the companion files are adopting that name for the same "one past the last written slot" value. One name across all of them makes the pattern easy to spot. I will turn the negated unsigned comparisons into a plain `>`, which is identical for `uint`. I will also inline the single-use `MapValueStorage* _Right` temporaries in the map node destructors, since they are only re-cast to `ScratchBuffer*` straight away.

I considered keeping the explicit casts in the float code to document the width changes. Every one I plan to drop is an implicit widening, though. An `int` joins a `float` expression, a `float` passes to a `double` parameter, and in the quaternion code `(double)m_x * local_m_x` already has a `double` operand. The compiler would insert the same conversion either way. The casts that narrow stay put: the `(float)` on `Math` results and the `(uint)` on the sizes. The same goes for `unchecked((int)(-*v))` in the rounding helper.

The risky part is dropping `unchecked` around integer arithmetic: the `+ 65` and `+ 45` offsets, the subtraction in `GetVectorSize`, `x + 1`, and the `(uint)` conversions of words that could be negative. These only matter if the project compiles in checked mode. C# defaults to unchecked, so the result is probably the same. Still, I need to look at the build settings before relying on that, because under checked arithmetic a negative size word would start to throw. In `CountTokens`, folding the delimiter width into `start +=` keeps the order of evaluation sound, since `GetStringLength` does not touch `start`. The cast precedence in the `dataptr` expression is also unchanged, because a cast binds tighter than `+`.

Beyond this file, the sibling files are getting the same treatment. There, pointer-walking loops replace `&_First[1]` with `_First++`, and other locals get descriptive names. I will keep my naming consistent with theirs. Nothing outside these bodies should need to change, because no signature or visible name moves.

A test should pin down behaviour that must not shift. The copy helpers should return `dest + count` for both empty and non-empty ranges, and an empty range should leave the destination untouched. `GetVectorSize` should give the element count for a known begin and end. The rounding helper should map 2.5 to 3, 2.4 to 2, -2.5 to -3 and -2.4 to -2. The degree helpers should match `Math` times the constant. `CountTokens` should return zero for an empty string and the right count when delimiters sit back to back. The iterator checks should call `_invalid_parameter_noinfo` only when the begin pointer lies past the end pointer.